The dynamic analysis method names in the preprocessor are inconsistent and partly wrong. The HHT scheme is spelled "HawberHughesTaylor" in one place and appears as "HughesAlpha" in another, instead of Hilber–Hughes–Taylor. The method and trajectory-definition names should be consistent and correct across the view models and the INP writer, so that the right options appear in the UI and the right commands are written.

In this view model, `DynamicAnalysisMethod` falls back to `DynamicAnalysisMethod.HawberHughesTaylor` when `TaskDynamic` is null. The Newmark parameter visibility and `HHTVisibility` compare against that same member. The INP writer instead checks `HughesAlpha`, `WilsonTheta` and `ModifiedWilsonTheta`. So the enum names disagree between files, and "Hawber" is simply a misspelling of Hilber. I am renaming the enum members to `HilberHughesTaylor`, `Wilson` and `ModifiedWilson`. Every reference has to follow, or the build breaks. Adding aliases would only keep the confusion alive. The trajectory enum gets the same treatment: `GCodeProgram` becomes `GCode` and `Points` becomes `CSV`.

Here I only change the identifier. The default-when-null value, the Newmark-or-HHT condition and the HHT-only alpha visibility all keep their logic. One thing still needs a look: whether these enums are saved in project files or bound by name in XAML. If so, renaming them could break loading of existing projects. A test should check that choosing HHT shows both the Newmark and HHT panels. It should also check that the INP output still writes `HUGHES_ALPHA_METHOD` with the alpha, beta and gamma values.